The home screen can fail as it opens: the visitor check at start-up runs before the visitor's sprite renderer on Customer1 has been looked up. The home scene should load cleanly on every start, whatever the saved state, and show the right visitor sprite.

In HomeCtrl's start-up code, ChangeStand() runs and then checkVisitorClean() is called. The local g is found from "Customer1" only after that call. spriteRendererVisitor is assigned from g's SpriteRenderer much further down, inside a nested block, just before the visitor index is checked and an index outside 0 to 25 falls back to VisitorSprite[0]. checkVisitorClean probably reads spriteRendererVisitor. If so, it meets a null renderer on the first start. It would also meet one whenever the later block does not run. I still need to confirm exactly what checkVisitorClean touches.

I could guard checkVisitorClean against a null renderer, but that only hides the ordering bug and leaves the field unset on some paths. Instead I will find Customer1 and assign spriteRendererVisitor right before checkVisitorClean(), and drop the later assignment. That way the field is set once, early, on every path. The existing g declaration moves up with it, so later uses of g are unaffected.

A test should load the home scene from a save past the tutorial. It should check that start-up prints no error, and that Customer1 shows a sprite.